Pending orders in the backtester are unusable. Buy and sell stop and limit orders are accepted only on the wrong side of the current quote. A stop above the market or a limit below it is refused, while orders that ought to be refused get in. New quotes do not check orders by themselves. An order that does fill is never closed by its stop-loss or take-profit. Resetting the system also leaves old active and closed orders behind. I want stops and limits to follow normal trading rules, fill when the price reaches them, close at their levels, and clear completely on reset.

Today `PendingOrder` checks each pending type against the wrong side of the quote. `BUY_STOP` requires `_ask > price` and `BUY_LIMIT` requires `_ask < price`. `SELL_STOP` requires `_bid < price` and `SELL_LIMIT` requires `_bid > price`. A buy stop should sit above the market and a buy limit below it, and the sell pair the other way round, so every pair is swapped. The fix is to swap the price comparison in each case. The sl/tp sanity checks are already right for each direction and stay as they are: a buy needs `sl < price` and `tp > price`, a sell the reverse, and zero means unset.

`Tick` only stores the previous and new bid and ask and the time. Nothing checks orders against the new quote, so a caller has to remember to call `CheckOrders` after every tick. I will have `Tick` call `CheckOrders` as its last step, after `_currentTime` is set, so that closes are stamped with the new time. The part of `CheckOrders` that moves pending orders into `_ordersActive` probably does its work there too. I still need to confirm that it fills at the order's own price.

The deeper bug is in the active-order loop. It switches on `order.type` and only knows "BUY" and "SELL". A filled pending order seems to keep its `BUY_STOP`/`SELL_LIMIT`-style type, so it would match neither case and sit open forever. I could rename the type when the order is filled. However, that loses information about how the order was opened, and other code may read the type. It is simpler to let the stop and limit types fall through to the same branches: buys close against the bid and sells against the ask. Stop-loss is still tested before take-profit, and the `sl != 0` / `tp != 0` guards still skip levels that are not set.

`Reset` clears `_orders` and `_id` but leaves `_ordersActive` and `_ordersClosed` full. The next backtest would then start with the previous run's positions and history, so both lists need clearing there too.

A test should subclass `OrderSystem` to reach the three lists. It starts from a quote of 1.0998/1.1000 and places all four pending types on their correct sides, each of which must be accepted. A tick that reaches none of the prices should leave four pending orders. A tick with an ask of 1.1050 should activate exactly the buy stop at 1.1050. A later bid of 1.1100 should close it at its 1.1100 take-profit. After `Reset`, the active and closed lists must both be empty. The same test suite can also cover the `ObjStrategy` and `ObjStrategyAction` fixes that go in with this: `lotMultiplierGroups` surviving a save and load, `Clone` not duplicating properties, and `Update` not running past the shorter property list.